In the script that switches game objects on or off after a delay, the one-shot guard is a bool just called `flag`, which says nothing about its purpose. A reader has to trace the timer logic to see that it stops the switch from running twice. It should be named for what it tracks, so the script reads clearly. Behaviour must stay exactly the same.

Today `flag` starts true. Update returns early unless `toggleIndex` equals `gameplayManager.MissionsCompleted`, and while `flag` is true it calls StartTimer. Once the timer condition is met, StartTimer calls ObjectActivate and ObjectDeactivate, then sets `flag` to false so the switch never runs again. So the bool means "the switch has not happened yet". I'm naming it `switchPending`, which matches the missionPending and timedPhase renames in the sibling scripts. I considered flipping it to a "done" flag, but that would invert the checks with no gain, so I keep the same polarity and only change the name.

The field is private. Its only uses are the declaration, the check in Update, and the assignment in StartTimer, plus the comment beside that assignment, which should say switchPending too. Nothing serialises it, so scenes and prefabs are unaffected. There is no new behaviour to test. A quick check that the objects still switch once, at the right mission, is enough.